Deleting a project from the recent-projects list should leave every remaining row opening its own project. Today the delete path edits the row buttons and the project list by hand and then rebuilds the whole list anyway, so the same bookkeeping happens twice and the rows can drift out of step with their projects. Separately, the export folder default (the saved export path, else an Exports folder in the app folder) is spelled out in two places and should stay identical in both.

In deleteProjectNow, once the project is known not to be the open one, the file is deleted, a message is shown, and updateRecentProjects drops its recent entry. Then the code destroys projectButtons[index], removes that entry from projectButtons and from projects, and only after that calls loadRecentProjects(true). Since that call rebuilds the list, the hand edits just before it are probably redundant, and they touch the same collections the rebuild works on. If the rebuild also clears or reuses those buttons and entries, the earlier removal can shift indices or act on an object that is already gone. I want the rebuild to be the only thing that decides which rows exist, so I drop the manual Destroy and both RemoveAt calls and let loadRecentProjects(true) build the list from the updated recent entries. I still need to check that loadRecentProjects(true) really destroys the old buttons and refills projects itself; if it only appends, rows would double.

The export menu has the same expression twice: showExportMenu uses it as the starting folder for FileManager.getPath, and the confirm path uses it to build exportingPath. I move it into one small exportFolder helper so the starting folder and the folder the typed name is saved into cannot differ. The fallback stays getDefaultPath plus "Exports" plus splitChar.

A test should delete a middle row of several recent projects and check that the file is gone, that the recent entry is gone, that there is one fewer row, and that each remaining row opens its own project. Deleting the open project should still be refused. For export, it should check that the name-typed path ends up under the same folder the dialog opens.